In the grid height-sampling code, the layer mask passed to the downward raycast is called "ignoreLayer". It actually selects the only layers the ray is allowed to hit, and a comment has to warn readers that the name is wrong. Please rename it so the name says what the mask does. Readers should not be misled, and no behaviour should change.

Right now the code builds a bit mask from the "Grid Collider" and "Grid Plane" layers and passes it to Physics.RaycastAll as the layer mask. Unity treats that mask as the set of layers the ray may hit. So the ray only samples those two layers, which is the opposite of what the name ignoreLayer suggests. The existing comment starts with "Despite the name", which shows that the name is the problem. Someone reading quickly could invert the mask or add layers to it thinking they are being excluded.

I'll rename the local variable to sampledLayers and keep the comment, but drop the "Despite the name" caveat. A second mask or negating the mask would be wrong, because the current filtering is what the sampling relies on. The variable is local to this block, so only its declaration and the RaycastAll call need updating. The mask value, the ray origin, the direction, the samplingDistance and the hit ordering all stay as they are. No new test is needed beyond checking that the existing sampling behaviour still holds.